Image dimension parsing in the imaging code no longer works against the shared units utility. It expects to look up the unit named by a length's suffix ("px", "pt", "IN") and get back the unit and its size, but the utility cannot do that lookup. We need the utility to resolve a suffix, ignoring case and surrounding spaces, to its canonical unit name, and to report when the suffix is empty or unknown.

Units currently holds smPoints, a map from unit name to points, and has Convert, which multiplies by PointsPer of the source unit and divides by PointsPer of the target. It has no way to go from a raw suffix to a unit. The imaging code calls Units.GetUnitInfo(unitSuffix) and reads .Unit from the result. It uses a missing result to mean "treat as pixels", so a null for unknown or empty suffixes is the contract. It also moves from a Unit enum to string constants such as Unit.PIXEL. So the returned unit has to be the string key from smPoints, which Convert accepts directly.

I'll add a small UnitInfo class with a read-only Unit string and Points double. Its constructor is internal so only Units builds it. GetUnitInfo returns null for a null suffix. Otherwise it walks smPoints and compares each key with the trimmed suffix, OrdinalIgnoreCase. It returns the canonical key, not the caller's spelling, so "IN" comes back as the stored name. A dictionary lookup would need a case-insensitive comparer on smPoints. That would change how the map is built, so a linear scan over a handful of units is fine. An empty or whitespace suffix matches nothing and gives null. Tests should pin down that mixed-case and padded suffixes resolve, that unknown, empty and null suffixes give null, and that Points matches what Convert uses.